The camera controller still reaches into the old global accessors: it asks App.Me.map for the terrain point under a view ray, and it reads the per-frame time step from App.GameTime.scaleTimeSpeed. The rest of the game logic is moving to a single application instance that exposes the scene manager and the clock. Until this controller follows, it depends on two different access styles and may fail once the old ones are retired. It should get terrain intersections and frame timing from the same place as the other camera and game-state code, with unchanged camera behaviour.

This controller touches global state in two ways. It casts a ray along the camera's forward vector and asks App.Me.map.GetTerrainInsect for the ground point. That happens when it computes desireMorePosi and the tangent of the look-down angle, and again when it finds the pivot for RotateAround during a rotation. Each frame it also scales its motion by App.GameTime.scaleTimeSpeed. That covers the move-back step below the height limit, the step down toward tweenMinHeight, the per-frame rotation angle, and the look-scale catch-up at 20 per unit of time. The neighbouring camera classes are being moved onto App.Instance.LogicSceneMgr and App.Instance.Clock.ElapsedTimeFloat, and so is the game-state code, which uses App.Instance.EventMgr, GUIFrameMgr and DataSysMgr. This file is left on the old accessors.

The fix is a straight swap of accessors. Terrain queries go to App.Instance.LogicSceneMgr.GetTerrainInsect with the same Ray argument. Every use of scaleTimeSpeed becomes App.Instance.Clock.ElapsedTimeFloat. I am not adding a local helper or caching the clock in a field, even though the repeated expression invites it. The sibling files inline the same calls, and matching them keeps the migration mechanical and easy to review.

The real risk is in meaning, not syntax. scaleTimeSpeed was the time step here, and it is used as the multiplier in every Mathf.Min clamp. I have to make sure ElapsedTimeFloat is the same kind of quantity: seconds per frame, after any game time scaling. If it were unscaled, or cumulative, the step-size clamps would still stop overshoot. The recovery and rotation speeds, though, would change with pause or speed-up. The other camera file replaces App.My.DeltaTime with the same property, so it is probably the per-frame delta, but I will check the Clock itself. I also need LogicSceneMgr.GetTerrainInsect to return the same point App.Me.map did. That includes what it returns when the ray misses the terrain, because the look-down tangent and the rotation pivot both depend on it. The guard for a camera at height 0, where the tangent is defined as 0, does not change.

Other code still has to follow. Any remaining users of App.Me.map and App.GameTime in the camera namespace need the same treatment. App.Instance must be set up before this controller's first LateUpdate. Otherwise the first frame could hit a null scene manager or clock. I will check the startup order for that.

A test should fix a known frame delta and terrain stub, then check several things. The move-back and move-down steps equal min(delta × scale, cap) and never pass the height limits. The rotation finishes exactly on the remaining angle, so rotateDelta reaches 0. The look-scale change never exceeds accumDelta. It should also check that the pivot and desireMorePosi come from the new scene manager's intersection.